When a site's pages load with reverse links turned on, the window keeps repainting while pages are still adding their reverse links. Drawing reads a page's reverse links while another thread appends to them, and this can crash or corrupt the paint. Painting during loading should work without failing.

Right now GetReveseLinks returns the live reverseLinks collection itself. The paint code enumerates it while page-reading work is still appending to it, so the enumeration can hit a modified collection or read it in a half-updated state. The fix is to hand out a snapshot: lock on reverseLinks and return ToArray() of it. The callers that add links probably need to take the same lock, and I still have to check them. I prefer a copy to holding the lock for the whole draw, because that would stall the readers for the length of a paint. A copy also keeps the return type as it is.

The test builds a root with 100 pages, each linking to 30 more, opens a WebView with depth 2 and the third argument set to true. It then pumps while painting the last page again and again, until every page has a Count of 1, and finally settles. It has to show that painting during heavy concurrent adds never throws, and that the site still finishes loading.